The existing tests only cover puzzle solving and the hints panel. The rest of the game has no automated checks: the hint store, the settings screen (sound, music, credits, sign-in-gated leaderboards and achievements, remove-ads), the daily reward, the tutorial pages, the Android back key, saved progress and settings across restarts, achievements and leaderboard scores, and the top bar. Regressions in these screens, many of them with Indonesian UI text, go unnoticed. I want end-to-end tests that drive the real screens through the existing player harness and pin down what the player sees and what gets saved or reported.

The test class drives the game through a Player harness. It taps named objects, reads the rendered screen as text, counts objects, and reads the hint total. Today it only covers theme play and the hints panel, which ends with the "Petunjuk telah ditampilkan semuanya" message. Everything around that flow is untested. That includes the store, settings, the daily reward, the tutorial, back-key handling, persistence, Google Play services reporting and the top bar, so a broken screen would only show up by hand.

I'll add one test per feature area and keep each to a short user story. For the store, I open it from the hints panel and check that the 30 pack renders with an empty cost. Tapping the 300 pack must leave hints at 10 while no purchase has completed, and closing the store returns to the hints panel. For settings, I toggle sound and music. Then I check the labels and icons ("SUARA OFF", "MUSIK OFF"), check that both AudioSource volumes drop to 0, and check that "soundOn" is saved as false. Credits must replace the settings buttons, and the credits back button must bring them back. Remove-ads stays visible, and restore-purchases is absent.

Sign-in is the awkward part. The harness seems to report authentication through Console.Error, so I'll redirect standard error into a StringWriter and restore it in a finally block. That way a failing assertion can't leak the redirect into other tests. I'll tap leaderboards once while signed in. Then I set PlayGamesPlatform.refuseSignIn, restart, and tap achievements, and I expect both "Authenticated" and "Not Authenticated" in the log. I strip carriage returns before matching the newline so the check doesn't depend on the platform. Whether refuseSignIn and cloudSaves are harness-side fakes that reset between tests still needs a look. If they aren't reset, these tests could leak state into each other.

For the daily reward, a fresh player should see the warning badge. Claiming the reward opens the "Hadiah" screen, adds one hint to reach 11, shows "+1", ticks day 1 and blacks out the remaining four days. A save with four earlier claims should reach 18 hints and report the rewards-claimed achievement. The tutorial must advance through currentState 1 to 3 on taps, close after the third, and reopen at page 1 from help under "Cara Bermain". It should not appear at all once something is solved. The back key should close the tutorial, then leave a pack and return to the nine chapter buttons without quitting. Pressing it again at the pack list should quit.

Persistence gets its own test. I claim the reward, solve a word, use a hint and mute sound, then clear cloudSaves and restart. This forces the state to come back from local storage rather than the cloud. After the restart I check the hint count, the absent badge, rewardCount, total hints used, the soundOn flag, the zeroed volume, and "1/5" progress. For achievements I seed nine finished themes plus four words of the tenth, and I also seed four hints used. Finishing the tenth theme should unlock the 10-themes achievement but not the 30-themes one, and should post 10 themes and 50 words to the leaderboards. Using one more hint should unlock the 5-hints achievement. For the combo, the 10-combo achievement must not appear before the last of nine solves, and that sequence includes switching themes midway.

Finally, the top bar test checks the button order, the hint count text and the reward badge, and checks that a sub-screen title replaces help. All of this stays in this test file and relies on harness members such as Save, Solved, Restart, Do and Services. Their exact behaviour probably needs confirming before I lean on it.